The ZALVERIX3 form no longer builds. The code that loads the year-specific eReturn XSD schema calls Left to trim the last five characters off dataPath, but inside a form that name is taken as the form's own Left position property rather than the string function. The compiler rejects every one of those calls. I need the form to compile again and, for each Glyear, still load the same schema file from the eReturn folder beside the trimmed data path. Until this is fixed, nobody can build or use this return form.

The constructor-side code picks a schema by comparing Glyear against a long chain of year strings, from "2007-08" through "2019-20", with a final Else for anything later. Each branch builds the path the same way: take dataPath minus its last five characters, append "\eReturn\" and a year-specific file name, and pass that to _dataSet.ReadXmlSchema. The file names change pattern over the years. They run from ZALVERIX3s.xsd, through ZALVERIX-3_2014.xsd, to ZALVERIX-2_2017.xsd onward, with the Else branch using ZALVERIX-2_2020.xsd.

The failure is name resolution. This is a Partial Public Class of a form, so unqualified Left binds to the inherited Control.Left property, an Integer with no parameters, before the compiler ever looks at the Microsoft.VisualBasic Strings module. An expression like Left(dataPath, Len(dataPath) - 5) is then a call with two arguments on a parameterless property, and it cannot compile. Len has no equivalent member on a form, so it still resolves to the VB function and needs no change.

The smallest fix that keeps behaviour identical is to qualify the call as Strings.Left. That is the exact function the code already meant to call, so the result for every input is unchanged, and the existing comment about dropping the last five characters stays accurate. I could rewrite it as dataPath.Substring(0, dataPath.Length - 5), but that changes which library does the work across fourteen branches for no gain. It also reads less like the surrounding VB-style code. An import alias would work too, but it adds indirection at file level for a problem that is purely local. Qualifying in place is explicit, and it makes the same mistake hard to reintroduce.

On edge cases, I am deliberately not changing how the path is computed, only which Left is invoked. Strings.Left with a length at or below the string's length returns the prefix exactly as before. The trimmed path, the eReturn suffix, and the schema chosen for each Glyear value all stay as they are. The year comparisons are exact string matches, so any Glyear not listed still falls through to the 2020 schema. I am not touching that here.

This form probably has other unqualified uses of Left, or of Right, which collides the same way with Control.Right. They need a look, both elsewhere in this file and in its other partial parts, and each one needs the same qualification. Other forms in the project that use the same schema-loading pattern likely have the same issue and should get the same treatment. I will search for them rather than assume.

A test should first confirm that the form compiles. It should then pin down the path that reaches ReadXmlSchema. Take a dataPath whose last five characters are the segment being stripped, and check that the resulting path is the parent directory plus "\eReturn\" and the expected file name. Check a few representative Glyear values: an early one such as "2008-09", one from each naming pattern such as "2014-15" and "2017-18", and one not in the list so it hits the Else branch. That proves both the trimming and the branch selection survived the change.